When a table's first column has been dropped, or rows don't arrive in attnum order, constraint-column detection for primary key, unique and similar constraints silently finds no key columns. Every constraint's key columns should be reported reliably, whatever the column layout.

Today the catalog query returns con.conkey only on the row where a.attnum = 1 and null everywhere else. The loop relies on that row arriving first for each table, collecting the key positions into lstShohIdx before testing later columns. If there is no attnum 1 row, the key array is never seen and no column passes the lstShohIdx.Contains(lPosition) test. That happens if the first column was dropped and the query probably filters dropped columns, or if the ordering differs from what the comment assumes. Foreign keys are unaffected, since every column of both tables is kept.

I'll have every row carry con.conkey, so the key array is collected before that row's own column is tested and order no longer matters. Even with select distinct, a table with several constraints now yields one row per column per constraint. The union into lstShohIdx and the repeated dicCols assignment probably absorb that, but I need to confirm it. I also need to update the comment. Tests should cover a dropped first column, a key on a non-first column, and two constraints whose kept positions must be unioned.